The test helper class Baza can seed and clear the ruchtowaru database, but it cannot read rows back. A form test keeps its own private query helper, which repeats the Npgsql connection string that Baza also hard-codes inside Wykonaj. Tests should be able to read query results through Baza, the same place they write data, and the PostgreSQL connection details should live in one spot so the copies cannot drift apart.

Right now Baza has a public Polaczenie string for the SQLOLEDB provider, which the form under test probably uses. Its private Wykonaj opens an NpgsqlConnection with a literal connection string. The form test has its own static Wiersze method that fills a DataTable through NpgsqlDataAdapter using that same literal again, and it returns the Rows. That test uses the method to fill the magazyn and grupa combo boxes. Two copies of the string, plus database reads kept apart from database writes, are the root of the problem.

I will move Wiersze into Baza as a public static method that returns DataRowCollection, and add a private PolaczenieNpgsql constant that both Wiersze and Wykonaj use. Baza needs a using for System.Data. The Polaczenie constant stays as it is, because it serves a different provider. In the form test, the calls become Baza.Wiersze. Its local helper goes away, and so does its Npgsql using, since nothing there needs it any more. I am not adding parameters to Wiersze: the current callers pass fixed SQL, and Wykonaj already covers parameterised writes. The behaviour should not change, so the existing form tests, which build combo items from sl_Magazyn and sl_GrupaTw in symbol and name order, are what must keep passing after the move.